The "Multiplayer is not supported on this device. Play anyway?" dialog appears every time a player on an unsupported device starts multiplayer, even after they have said OK many times. Players should be able to tick a "don't ask again" box on that dialog. Once they answer OK with the box ticked, the game should stop asking and just go ahead as if OK were pressed. Ticking the box and then pressing Cancel must not remember anything. Until now the prompt has been an irritating repeat for players who already know their device is unsupported.

Right now each answer button on a GuiManager dialog is a label carrying a DialogButton. That component stores the dialog, a target GameObject and a method name. When clicked it closes the dialog, sends the method to the target if both are set, and then runs any action. ShowMultiplayerNotSupported simply calls Open with OK, which is wired to the caller's target and method, and a plain Cancel. The dialog has no place to hold a "don't ask again" choice, and the function has no way to skip the dialog.

The project already has DontAskAgain, with a static DontAskAgainList keyed by string and a Save method. Going by its OnCheckBoxClicked handler, it probably pairs with message_button_element buttons, whose type, sender and command fields mark the first button as the one that confirms. So I won't invent a second mechanism. Open will put a message_button_element on each answer label. The first button is typed Button1 and the rest Button2, each with its text, sender as the choice's target, and command as the method, or an empty string when there is none. DialogButton stops storing target and method and reads them from that element. When the clicked element is Button1, it saves every DontAskAgain found under the dialog, including inactive ones, before sending the message. That way only an OK answer records the tick, and Cancel leaves the list unchanged. I still need to check that DontAskAgain.Save writes the checkbox state under its key, and that the first button of every other dialog can safely save, which it can because other dialogs have no boxes.

A small helper builds the box. It creates an inactive GameObject named "DontAskAgain" parented to the dialog, adds an unchecked UICheckbox whose eventReceiver is that object and whose functionName is "OnCheckBoxClicked", and adds DontAskAgain with the key. Only then does it activate the object, so the components are configured before any Awake or Start runs. ShowMultiplayerNotSupported first looks up "MultiplayerNotSupported" in DontAskAgainList. If the value is true, it sends the method to the target and returns null without opening anything. Otherwise it opens the dialog and attaches the box. Callers that use the returned GameObject have to handle null now, and that still needs checking.

Edge cases: a missing key and a stored false both mean the dialog is shown. Checking the box and pressing Cancel must not count. Because the close happens before the message is sent, the dialog is already gone by the time the caller reacts.

The test should clear the list and open the dialog. It should tick the box and press Cancel, then expect no answer. Next it should open the dialog again, tick the box and press OK, and expect one answer with the dialog gone. Last, it should call ShowMultiplayerNotSupported a third time and expect a null return and a second answer with no dialog shown. A "pos" console command joins the commands list for checking where dialog elements sit.